The A31 activity, where the player drags a "jump" sign onto the right slot of the number track and then types the result, has no test covering its flow. Other activities in this test class are already exercised end to end, but A31's drag-and-drop placement, its wrong-placement retry, and its move on to the result question go unchecked. A regression in how the dropped sign's position maps to a track slot, or in the step counting after a wrong drop, would go unnoticed. I want a test that plays A31 from the start statement through a wrong drop, a right drop, and the result prompt.

The test class already drives activity controllers through a shared activity screen, using helpers such as Keyboard, ActivityScreen, OnScreen, Pack, Set, Structs, Input and Make, plus Runtime.RunFrames and RunUntil. A31Controller has no test. It has many serialized references, and they need concrete hierarchies: _fletxesEnunciat, the start sign _cartellInici, the plus and minus signs to place, the hyperstep-2 result sign, the placed and unplaced containers, an input field, two RectTransforms for sum and subtraction, _controlClick, and a _statements array of a private "statement" struct with _numero, _salt and _suma.

The controller probably reaches into its signs by child index: a text label, then an arrow container that holds a list with one arrow per jump length. So I plan small builders instead of bare GameObjects. Sign makes a label, then "arrows" holding a list of five arrows. StatementArrows makes a root with a "both" child, which holds a "forward" list and a "back" list of five children each. I pick five because jumps probably range up to that. The exact depth the controller expects still needs a look against its code, so I mirror two levels down as the summary says.

Hyperstep parameters come from a private nested struct on Applet. I set _maxSteps and _maxHelps to one each, which keeps the flow short and deterministic. The single statement is 23 with a jump of 2 and _suma true. So the plus sign should be active and the minus sign hidden, the start label should read "23", and the statement key should be S117.

Dropping is the delicate part. The controller probably converts the sign's localPosition into a slot index when OnArrowDeselected fires. I call OnArrowSelected, set plus.transform.localPosition to x = -521.5 + slot × 52 with y = 25, and then deselect. Those constants must match the controller's track geometry. If they don't, the drop lands nowhere and the submit button never shows, which the test checks right after the first drop. By the comment's reading, 23 sits on slot 3 and a jump of 2 ends on slot 5.

The flow then goes like this. I drop on slot 4, which is wrong, and submit. After the expression ends and the UI unlocks, CurrentStep should be 1 and the statement should still be S117, so the controller retries instead of advancing. Next I drop on slot 5 and submit, and the statement should move to S119, the result question. I give the first wait 4 seconds because feedback after a wrong answer may animate longer, and the second wait 2 seconds. The tutorial is switched off after the first frame so it doesn't block input.

The test pins down four things: the initial label and sign choice from the statement data, that a drop makes submit available, that a wrong slot counts a step without advancing, and that the right slot moves on to S119. No production code changes. The test relies on reflection to set private fields, so any rename in A31Controller would show up here as a failure.